Text fitting in the language manager misbehaves in two situations. When a TextMesh's text is empty, its rendered width stays zero, so the "grow to fill the collider" loop never stops and the editor or game hangs. When a translated string is a single word with no spaces, the word-wrapping pass leaves the label blank or wrong instead of showing that word. Both cases should give a sensible, visible result without freezing.

Two places in this class fit a TextMesh to its collider. Each has a while loop that multiplies characterSize by 1.1 as long as the renderer's bounds, scaled by 1.1, are smaller than the collider's bounds on both x and y. If the renderer's bounds are zero, for example with empty text or nothing rendered yet, scaling characterSize never changes the bounds. The condition stays true forever. My fix is to add a third condition so the loop runs only while the renderer's x size is greater than zero. I prefer this to capping the iteration count: it targets the real degenerate case, and it leaves the normal growth behaviour exactly as it is.

The wrapping code in both methods splits the text into wholeText and puts wholeText[0] into toAdjust.text. It starts the accumulator helpText as empty, then loops while counter (starting at 1) is below wholeText.Length. With a single word that loop never runs, so helpText stays empty. What follows most likely assigns helpText back to the label, which blanks it. I plan to seed helpText with wholeText[0] when the split has only one element, and keep it empty otherwise. That way the multi-word path behaves as before. I still need to check the code after the loop to confirm that helpText is what ends up displayed.

The same edits have to go into both methods. Tests should cover three cases. Empty text must return without hanging. A single-word string must stay visible after fitting. Multi-word text must wrap as it did before.